When the data path cannot be changed, saving settings quietly puts the path back. Yet the "Settings saved" toast still appears even if nothing was actually stored. This misleads users into thinking their path change took effect. The toast should appear only when something really changed: always in the normal case, and in the reverted-path case only if a proxy setting changed.

Right now Save reads the current database path. If DataPath is non-blank and differs from it, Save either applies the change when CanUpdateDataPath allows it, or resets DataPath to the current value. It then writes ProxyAuto, ProxyDomain and ProxyPort to Settings.Default, saves, and always posts the ShowToast message with sSettingsSaved. In the reverted branch the user's requested change is thrown away, but the toast still claims success. I want a flag that stays true on every other path. In the reverted branch it should be true only when one of the three proxy values differs from what Settings.Default holds. That comparison has to happen before the assignments overwrite Settings.Default, so I compute it inside the else branch.

I'm keeping the toast unchanged when the data path is blank or equal to the current one. Those saves stay as they are, with the toast always shown, so only the rejected-path case is narrowed. The doc comment on Save needs a short note about this. Tests should cover four cases. A rejected path with unchanged proxies posts no toast. A rejected path with a changed port, domain or auto flag posts the toast. An accepted path change posts it. An unchanged path posts it.